The plane-model preview code is cluttered with throwaway locals. For example, a prefab is fetched from GlobalVariables into a variable only so it can be passed to Instantiate on the next line. Some call sites also carry casts that do nothing. This is part of a wider tidy-up across several scripts. Behaviour must stay exactly the same: same prefabs, same parenting, same layers and transforms.

In ExplorePlaneView, three effect-spawning loops follow the same pattern. They store the result of GlobalVariables.Instance.Prop(), PlaneSmoke() or PlaneBullet() in a local named oj2, then call Instantiate(oj2) as Transform on the next line. oj2 is not used again in any of the three blocks. Its only effect is to add a name that is reused across sibling scopes. I fold each getter call straight into the Instantiate argument. Each getter is still called once per iteration, in the same order, before the instantiation, so nothing observable changes. The rest of each block stays as it is: setting fx.parent, zeroing localPosition, and assigning the PlaneModel layer.

I keep the "as Transform" on the instantiation. Dropping it would depend on the return type of the Instantiate overload, which I don't want to reason about in a cleanup pass. The same sweep covers the other scripts: single-use locals for FriendHelper, BossPlaneTexture and RotateTowards get inlined. Casts that are probably redundant get dropped: the Transform cast on Prop(), the int cast on nIdx, and the float cast on MaxHP. Each of those removals needs a quick type check, because a cast that changes meaning, such as int division, would break behaviour. There is nothing new to unit-test. A manual check of the explore view is enough: confirm that props, smoke and bullet effects still appear on the right nodes with the right layer.